The vehicle Maintenance and Fuel Allocation lists are near-copies of the Insurance/DVLA list. Each repeats the make, model and registration pickers, Show All, date Filter, Edit and admin-only Delete, differing only in table, columns, sort date and entry form. Every fix has to be made three times, and the copies already drift apart. I want one implementation of this list that all three screens share. Each screen should keep its own title, columns, date filter and entry form, and the Insurance/DVLA list should behave exactly as it does now.

frmdisplayDLVA fills the make combo on load, and picking a make fills the models. Picking a model fills the registrations. DisplayRecords runs a SELECT that joins tblInsuranceDVLA to tblVehicleMake and tblVehicles, then orders by insurance date. It remembers the WHERE clause in LastWhere so the listing can be shown again after an edit or delete. Filter matches either the insurance or the dvla date between the two pickers, narrowed to the chosen registration if there is one. Add New shows the default frmDVLA instance. Edit builds a separate frmDVLA with lblID set, so the default instance never opens in edit mode. Delete removes the row from tblInsuranceDVLA. The table name is written into the SELECT, the registration condition, the filter and the DELETE. That hard-coding, together with the insurance and dvla columns and frmDVLA, is why the maintenance and fuel screens had to be copied whole.

My plan is to make this form the base and have the other two inherit it. I'm not extracting a new abstract base, because this form already owns the designer layout, the pickers and the grid. The other two screens are just this list over a different table. The parameterless New stays and calls InitializeComponent, so the DVLA screen is unchanged.

A protected constructor takes the title, the table, the date field used for sorting and filtering, and the shown fields paired with their headers. It sets Table and OrderBy, and builds DateFilter as a single BETWEEN on that date field. It removes colInsurance and colDVLA and inserts a text column for each pair starting at index 4, which is probably where those two stood. Fields then holds the table-qualified field names in grid order, so DisplayRecords can build its SELECT from Table, Fields and OrderBy. The registration condition, Filter and Delete use Table the same way. Values still go in through @RegNo, @Start, @End and @ID. Only the identifiers come from the class's own strings.

The entry form is the other difference. An overridable EntryForm(id) returns the default instance when the id is empty, and otherwise a new instance with lblID set. That keeps the existing comment's rule in one place. btnAdd calls it with an empty id, and the Edit cell tags the returned form "Edit", shows it as a dialog and disposes it. The base returns frmDVLA. frmDisplayMaintenance and frmDisplayFuelAllocation probably need to override it to return frmMaintenance and frmFuelAllocation, so those files still need a look. Each of them reduces to a constructor call. Maintenance passes repdetails, cost and maintdate. Fuel passes gallons, cost, comments and datereceived. In both, the date field is also a shown column.

Some edge cases need attention. The grid reads colID, colEdit and colDelete by name or index, so they must survive the column rebuild. Since the new columns are inserted before them, their indexes shift, which is why reading .Index at click time matters. The Load handler handles MyBase.Load, so the icon, theme, admin-only Delete and GetMake still run in the derived forms. The row-filling loop in DisplayRecords must read the fields by position rather than by insurance/dvla names, or the derived grids will be misaligned. I need to check that. The class summary should also say the other two screens reuse this list.

Tests should pin down several things. The DVLA list's SQL and its filter on either date should stay as they are now. The maintenance grid should show Repair Details, Cost and Date, and the fuel grid Gallons, Cost, Comments and Date Received, in that order after the registration. Filter should match only the single date field. Delete should hit the screen's own table. Edit should open a separate entry form carrying the ID, and Add New should open the default instance of the right form.